GetPositionsIdsForDocumentExcluding picks the positions table for a document from names the Tables enum it now relies on does not seem to have. Sale and purchase invoices and inventory documents must resolve to the tables that actually hold their positions, so position lookups work again.

Right now the method switches on DocumentBaseTypeEnum. Sale invoices and their corrections map to Tables.POZYCJA_FAKTURY, purchase invoices and their corrections to Tables.POZYCJA_DOKUMENTU, and inventory documents to Tables.POZYCJA_DOKINW. Any other type falls back to Tables.Unknown, and that numeric value is still passed to the procedure. The Tables enum this code now uses, probably the one from PrilaDex.Common.Metadata.API.Enums, names its tables differently. As far as I can tell, both kinds of invoice keep their positions in DP and inventory documents keep theirs in MZ. I still need to confirm those members and the meaning of each one before relying on them.

I'll point both invoice groups at Tables.DP and inventory documents at Tables.MZ. I'll keep the separate case blocks so the mapping still reads per document type. I won't pick a named member as the fallback. Instead the initial value becomes default(Tables), since Unknown probably isn't defined. The comment about unlisted types needs the same update. I should check what default(Tables) corresponds to, because the procedure still receives it. A test should check that invoice, correction and inventory documents return the expected position ids with the excluded ids left out.